The form's timer names are confusing. One is misspelled "timerAutorzyacja" where the Polish word is "Autoryzacja". The message timer, timerKomunikaty, has its Tick handler still called by the generic name timer1_Tick. Other local names are just as vague. We want clear, correctly spelled names so the code is easier to read and search.

In the designer code, the authorization timer field is created as timerAutorzyacja, with a 2000 ms interval and a Tick handler named timerAutorzyacja_Tick. timerKomunikaty is enabled, runs at 100 ms, and is wired to timer1_Tick. That name tells a reader nothing, and a doc comment on comPort_DataReceived points readers to it. I am renaming the field to timerAutoryzacja and its handler to timerAutoryzacja_Tick. timer1_Tick becomes timerKomunikaty_Tick, so each handler matches the timer that raises it. Intervals, the Enabled flag and the wiring stay as they are.

The designer file only references these handlers. The field declaration, the handler method definitions, and every place that starts or stops the authorization timer have to be renamed together, or the build breaks. The comment in comPort_DataReceived also needs updating. In the same pass I am giving clearer names to locals elsewhere, such as j, bufor2, aa/bb and saveFileDialog1. No behaviour changes, so the check is that the project builds and both timers still fire their handlers.